The application tests run against hand-written fakes of the Extrator's job service and run-information service, which are set through static fields. The status button, the run-details dialog and the pending-job startup are therefore never checked against the jobs actually logged in config.db. The details dialog also lists every farm's runs instead of only the current farm's. I want the tests to drive these features from real JobLog rows, and to cover the following cases:

- Main stopping with its expiry message before anything else starts.
- Cancelling the farm dialog, which should keep the current farm.
- Unticking every sector in that dialog, which should be refused.

The test file now defines its own `ExtratorService` and `ExecucaoInfoService`. The first returns a static `Pendentes` list. The second returns a static `Info` built by `Execucao(job, status)`, and it decides whether a run is in progress with its own SQL query against JobLog. The constructor and some tests set these statics by hand. So the caption, the tooltip and the details grid are only ever checked against one invented `JobExecucao`, and never against the services the program really uses. That is also why the details dialog can show other farms' runs without any test noticing.

I want to remove both fakes and seed config.db the way the Extrator leaves it. A `Processada(fdb, fim, fazenda, status)` helper does this. It sets the farm's last change date to the day before `fim`. It then inserts one JobLog row for each of the three jobs. Each row starts ten minutes before `fim`, job N ends N − 1 minutes after `fim`, and job N takes the N-th letter of `status`. The default `"SSS"` means no job is pending. I prefer this to adjusting the fakes, because the real reader then decides what is pending, what is running and what has finished. The module tests get a `status` parameter, so the matrix panel can start with a first job that is not yet done. Using the letter "R" for that is probably right, but I still need to check it.

With real rows, some expectations change. The end time in the status caption becomes `SInicio` plus two minutes, because that is the last job's end. The details grid now lists Matrizes, Inseminações and Controle leiteiro. To cover a failure, I update job 2's row to 'E' with the message "falhou" and press Atualizar, instead of swapping the static. The status test also seeds a second farm, so the dialog has to show only farm 1's runs. This means `ShowInfoDetalhada` must keep only the executions whose `UidFazenda` matches their farm. Separately, the Extrator's reset methods currently write `StatusExecucao.NaoExecutado.ToString()` as the pending status. They should write the `JobStatus.Pendent` value, so that every reader of the log sees 'P'. The pending-jobs startup test then needs no `Pendentes`. A farm with no JobLog rows should count as pending, but I still need to confirm that against the real service.

The tests currently start the program through the assembly's `EntryPoint`. Main runs a validity check before anything else. I will have most tests start the program at the point Main reaches after that check, through a `Programa` helper. One new test calls `EntryPoint` itself and pins the following behaviour:

- The UI thread ends.
- The only message shown is the one about the current date being past the expiry date.
- No `PrincipalView` is created.
- No current farm is set.

Two more gaps are worth pinning down. First, after downloading from SelsatoWeb, cancelling the farm dialog must leave "Fazenda Boa Vista" current. The module test also checks that Atualizar still computes results after a cancel, without showing any message. Second, in the farm dialog, unticking the only ticked sector and pressing Ok must show the "Selecione pelo menos um setor" message. Ticking the second sector and pressing Ok must then leave exactly "Lote 2" checked in the window.

Some module results change order, for example the two figures in "Vacas vazias" and "Vacas em lactação" appear swapped. I should compare these against the actual output, not assume the new order. In the Extrator's manager test, pressing Parar during a run should let the run finish and end in Parado without starting another run. The expected callback sequence for that is Executando, Parado, Parado.